The wire view code has accumulated small readability problems: misleading variable names, a single-use local, and similar clutter such as misspelled control names and pointless string.Format calls. I want it cleaned up so it reads clearly, without any change in behaviour.

In the selector user control, the constructor loads the top-level items with _service.GetChildren("0"), which are the level-one entries. It stores them in a variable named level5Items and then assigns them to Level1. That name is simply wrong and invites confusion with the Level5List used elsewhere. Further down, a local ns1 is set to "GFS" and used exactly once, to initialise level1ItemTitle. I'll rename the variable to level1Items and assign the literal directly, dropping ns1.

Neither edit changes runtime behaviour. GetChildren("0") is still called the same way, and level1ItemTitle still begins as "GFS". The same pass covers other files too: it fixes the SelectWiressToggleButton, FilterModeToogleButton and WireVieWindow spellings, and removes string.Format wrappers that have no arguments. Those renames need the matching names in the XAML, which still needs a look so the build holds. No new test is needed. Existing selector and navigation behaviour should simply still pass unchanged.